On the level select screen, tapping a level button more than once, or tapping a second one during the transition, starts the play animations again and can load a level twice. The level icons also slide in with the wrong duration and easing. Only the first tap should count, and the icons should animate as intended.

In btnPlay the guard checks that btnPress is false and that num is no greater than PlayerPrefs' "Level" value. Nothing inside that branch sets btnPress, so every tap passes the guard and restarts the iTween moves of "selectL" and "Levels" plus whatever follows. I set btnPress to true as the first statement inside the branch. That makes the existing flag act as a one-shot lock, which is simpler than disabling colliders or checking for running tweens. Anything that returns to this screen without reloading the scene would need to clear the flag, and I still need to check whether that happens anywhere.

The loop that moves "lve1" to "lve4" toward "l1" to "l4" passes hash keys "time " and "easetype " with trailing spaces. iTween probably ignores keys it doesn't recognise, so it falls back to its defaults, and the 0.1 time and easeOutElastic are never applied. I'll remove the spaces. A test should show that a second tap does nothing and that the icons use the short elastic motion.